Two dungeon layouts use the constant LakeR as a room coordinate. One is the boss room's lower edge in the first dungeon. The other is a hall's right edge in the "dir-sul" section of the second. That constant is meant for something unrelated, so these rooms end up at the wrong place and may not connect to their neighbours. The coordinates should be literal grid values, so that each boss room and hall lines up with the rooms around it.

Each Rm call takes a zone and two corner coordinates on what looks like a grid of multiples of 4. In the first layout the boss room runs from -16 to 24 in x. Its lower z bound is LakeR, which probably holds a lake radius and has nothing to do with dungeon cells. The hall before it sits at z 36 to 44 and reaches x = -16, so the boss room has to cover at least that z range, and its bottom must line up with the surrounding grid. In the second layout, the hall from x = 12 to LakeR links the centre room (-4..36) to the dir-sul room below. Its right edge should stay inside the 40-wide rooms it joins. A literal 20 gives an 8-wide hall, like the other halls, e.g. -52..-44 and 36..56 by 8. A boss bottom of 20 keeps it on the grid and under the hall.

I'm choosing fixed literals over deriving from another constant because every other Rm coordinate is already a literal. If LakeR changes later, these layouts should not silently move. Nothing else needs to change in these blocks. Spawn and portal positions stay as they are. A test should check that in both layouts every hall overlaps its neighbouring rooms. It should also check that the boss rooms can be reached on walkable cells from the spawn.